Two leaks show up in the Gmail interop helpers. Freeing a Gmail adapter handle releases the adapter but leaves the Gmail service it points to alive. The routine that saves an atom feed to a file never disposes its writers, so the file can stay open or be left incomplete. Both resources should be released when their work is done.

FreeGmailAdapter currently calls GetGmailAdapter(handle).Free() and nothing more. The handle's first pointer-sized slot holds the service handle, which GetGmailService and FreeGmailService work with. That handle is never freed, so every adapter that is freed still leaks its service. I'll call FreeGmailService(*(void**)handle) right after freeing the adapter. This only works if FreeGmailService is the correct release for that slot and nothing else frees it. I still need to check that no caller already frees the service separately, because that would free it twice.

In the atom-saving routine, the StreamWriter and XmlTextWriter are created and never disposed. Unless the routine closes them further down, the file stays locked and buffered output may not reach disk. Declaring both with using keeps them in scope for the rest of the block and disposes them on every exit, exceptions included. That is simpler than adding try/finally around the writer calls. A test should save an atom feed and then reopen or delete the file straight away. A second test should free an adapter and confirm its service is released too.